The multi-sprite checkbox never leaves its "not started" state, so every state change snaps the sprite alpha at once, with no tween, event or animation. Once the checkbox has initialized, it should behave like a normal started checkbox. Checking one radio option should also still clear its siblings, even in groups that require one option to stay selected.

Right now Set branches on !mStartedEx, and nothing in this class ever sets mStartedEx to true. So every call takes the instant path: the alpha changes directly and no tween, notification or animation runs. I'll finish the initialization method by recording mCheckedEx from startsChecked and then setting mStartedEx to true. That way Set's early branch only covers calls made before that point, and I need to update its comment to match.

Marking the box as started has a knock-on effect. In the radio-group loop, each sibling is cleared with cb.isChecked = false. A started box in a group where optionCanBeNone is false probably refuses a plain uncheck, which would leave two options checked. I don't want to change the group rule itself. Instead, for that one assignment, I save the sibling's optionCanBeNone, set it to true, uncheck, and restore it. A test should check that selecting one option in a group that needs one option clears the others and leaves their optionCanBeNone unchanged. It should also check that state changes after initialization go through the started path, with tweens and events, not an instant alpha change.